When a print form layout is opened in the designer and saved again, some cell properties do not survive the trip. Frame colour and wrap mode (no-wrap and cut) fall back to defaults, and a cell's type can come back different from what was stored. Reopening a form should not silently change it. Loading a layout should restore every cell property that saving writes, so that load-then-save gives back an equal layout.

In the designer's LoadTable, each stored cell becomes a new header cell. Font, back colour and text colour are applied, then the column index, data, decimals and alignment. The frame colour in the stored FC field is never read back, so it is lost. The cell's StringFormat is always created fresh, and the stored MD wrap mode is ignored, so every cell loads as wrapping. The cell type is also built by combining the stored type words with whatever the new cell already holds. As the new cell apparently starts as String, a stored "Expression" or "Pattern" probably comes back with String mixed in.

The fix works at load time. I set frmCol from FC the same way the other colours are converted with Color.FromArgb. I reset cellType to SCellProp.CellType.Active before the stored words are combined, so the type comes from the stored words only. Right after the StringFormat is created I map MD to format flags, matching what SaveTable writes: "NoWrap" becomes NoWrap with NoClip, and "Cut" becomes NoWrap alone. Any other value, such as "Wrap", keeps the default flags. I set FormatFlags before the alignment switch. That switch sets alignment, not the flags, so the two should not collide, though it deserves a check.

A test should build a layout with merged cells, sized rows and columns, a section, all three wrap modes, a frame colour, and Expression and Pattern types. It should pass that layout through LoadTable and SaveTable, then through the configuration's XML, and assert that the result equals the original.